Some explanatory comments in the XspManager Remove and Rename methods run past the line width the rest of the file keeps to. That makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to the usual width, with their wording unchanged.

The comment before the try block in Remove says every failure ends in ErrorOccurredInner, including a null fileName or a missing errorCode header, and that the catch for Exception has to stay last. The comment at the top of Rename says source and target pairs are posted as Path and NewPath attributes, with success going through RenameMultiFilesCompleteInner and failures through ErrorOccurredInner. In both, a line runs noticeably longer than the surrounding comments. The similar comment about a missing errorCode header in UploadChunks, in another file, gets the same treatment.

The fix is purely cosmetic. I will re-break each comment at word boundaries so every line stays within the width the neighbouring comments use, and I will not reword anything. Editing the text could quietly change the documented contract, for example the note about catch ordering, so I am leaving it alone. Code, log strings and behaviour stay exactly as they are. There is nothing a test can check beyond the project still building cleanly.